When a round ends, the game-over popup offers a free bonus for watching an ad. If the ad network reports a reward of zero coins, the player gets nothing, even though the popup promised a bonus. The player should always receive the bonus the popup shows.

The FreeBonus handler on the game-over popup probably takes the coin amount from the rewarded-ad callback, or treats a zero amount as "no reward". So the bank moves by whatever the ad network says, not by what the popup displays. I want a completed rewarded ad to always credit the popup's own bonus figure and ignore the reported amount. Using the amount only as a fallback when it is non-zero would still let the popup promise one number and pay another, so I'm not doing that. The reward callback's amount also needs a look wherever else it is used.

For the test, I extend the game-over test. I set the ad host's static MobileAdsHost.RewardAmount to 0 and play a fresh round to game over with refuseRevive, so the revive ad stays out of it. Then I wait for the popup, read the bank, click FreeBonus and expect the bank to rise by exactly 800. RewardAmount is shared state, so a finally block has to restore it to 100 or later tests would see zero rewards.